Settings that contain non-ASCII characters get corrupted when they are written back to disk: each such character turns into '?'. Also, AssemblyPublishTimeoutHours comes out as 0 unless the JSON supplies a value, even though 2 is declared as its default. Settings should round-trip intact, and the timeout should really default to 2.

When the new settings path already exists, the code serializes Instance with JsonConvert and converts the text to bytes with Encoding.ASCII before writing it out with File.WriteAllBytes. ASCII maps every character outside its range to '?', so names or paths with accented letters are silently mangled. The existing comment even says so. Switching to Encoding.UTF8 keeps every character. JSON is normally read as UTF-8, so the reading side probably decodes it correctly, but I still need to check how the file is loaded. GetBytes emits no BOM, so the written bytes stay plain JSON.

Separately, [DefaultValue(2)] on AssemblyPublishTimeoutHours is only metadata. The CLR does not apply it to the property, so a fresh instance starts at 0. Adding a property initializer of 2 makes the real default match the attribute. A test should check that a non-ASCII string survives a save and reload, and that a new instance reports a timeout of 2.